SharedResources has been reworked to serve two devices, a primary and a secondary, each on its own port. The Rotator driver still uses the old single-link surface, so it no longer fits that API. The rotator should keep working exactly as before on the primary device (MOT2): connect, move, sync, halt, report position and step size. Reverse should now be kept on the device rather than only in driver memory, so every client sees the same value. Step size must still be recognised for arco2 and arco3 units.

The rotator talks to the hardware only through SharedResources. It checks the port with SharedSerial.Connected and opens or closes the whole link by assigning SharedResources.Connected. Every read query goes through CmdSerial(cmd, true, false), and Reverse is a plain ReverseRotator field held in SharedResources. With the shared layer now split into primary and secondary devices, those members give way to calls that name the device. The focuser moves to the same calls, so the rotator has to follow.

Opening and closing the link becomes Com_SetConnected(value, false), where false selects the primary device. I use it both when connecting and in the failure helper that clears isRotatorConnected and then throws HelperException. SetupDialog reads PrimarySerial.IsOpen, and it builds MultiTab(false) so the form works on the primary device. ParseJData replaces parseJData, and the set*ARCO*1 call keeps false, false because its raw reply is still handed to ParseJData with "req.set.ARCO".

The read queries change from (true, false) to (false, true). I take the first flag to now mean "secondary device" and the second to ask the shared layer to parse the JSON reply itself. That is an inference I still need to confirm against the new CmdSerial signature. A parsed reply changes what the callers see. Numeric replies for POSITION_DEG and ABS_POS_DEG should still go through double.Parse. CheckEnArco's int.TryParse, IsMoving's lower-case "stop" test and IsRotCalib's lower-case "calrestart_" search already ignore letter case. StepSize is the exception. It switches on the exact reply against "arco2", and the parsed reply comes back upper-cased, so I switch on retIn.ToLower(). I prefer that to rewriting the case labels, because it also survives a lower-case reply.

Reverse could stay a static field, but then two clients would disagree with each other and with the unit. Reading and writing MOT2 REVERSE through Rotator_GetReverse(false) and Rotator_SetReverse(value, false) makes the device the single source of truth. It also means Reverse is no longer free of the port. There is still no CheckConnected, so it works while the rotator flag is false, as long as the port is open. With the port closed, a read returns false. I update the summary comment to say so. What a set does with the port closed still needs a look in SharedResources.

Other code paths need care. The range and calibration checks run before the rotator flag is set, so they must not depend on it. An uncalibrated rotator still goes through the failure helper, which closes the shared primary port even when a focuser holds it open. I am not changing that behaviour here, only the call it makes. Whether a rotator-only disconnect leaves the port open depends on the setter's else branch, which I should read through against the new API.

Tests should build a Rotator against a simulated box on the primary device. They should check the following:
- Position throws NotConnectedException before connecting.
- Connecting enables the Arco.
- Position and MechanicalPosition read 270 for a device angle of -90.
- StepSize is 0.79369044 for arco2 and 0.5659938 for arco3.
- Moves wrap, for example 300 plus 90 gives 30.
- Sync offsets Position but not MechanicalPosition, and Halt stops motion.
- Reverse round-trips through the device.
- Disconnecting the rotator leaves PrimarySerial open.
- An out-of-range start is sent home to 1 with two user messages.
- An uncalibrated unit makes Connected throw HelperException.